The Holter report always comes out with the same fixed set of sections, and the day and night periods cannot be adjusted. Clinicians want to choose which sections go into the report: all-ECG intervals, scatterogram, tachy/brady table, min/max RR fragments, selected ECG fragments, journal and the expert table. They also want to set when day and night begin. These choices should be saved with the program settings, with sensible defaults, so reports match local practice.

The settings class holds persistent options such as grid print width and color, nReport, and the clinic name. Its method that creates the DataBasePath directory also copies DataBasePath and CurrentnameDoctor into the static WorkDirectories holder, which the report-building code reads. Nothing in it records which report sections to include or the day/night boundaries. I will add boolean fields for each section (all-ECG intervals, scatterogram, tachy/brady table, min/max RR ECG, selected ECG, journal, expert), all true by default so current reports stay complete. I will also add dtBegDay at 07:00 and dtBegNight at 23:00. Only the time of day matters in those two values; the date is a dummy 2000-01-01.

I will copy these into WorkDirectories in the same place DataBasePath is copied, so the report side reads them exactly the way it already reads the other settings. That needs matching static members on WorkDirectories, and I still need to check that the report code honors each flag, including the expert table built from expertEpisode and the fragment list now passed to WinHolterExec. The flag name flInsreportExpert has inconsistent casing. I'll keep it consistent wherever it is referenced. A test should check that the defaults are all true with 07:00 and 23:00, and that changed values reach WorkDirectories after that method runs.